When a story-mode save stopped at checkpoint 38 and the player presses Start to continue, the menu tries to load a scene whose name is misspelt. The game should resume in the binoculars scene, "Subprismaticos", as intended.

In ControlMenu, continuing a story game runs a long chain of checks on gc.controlScenes, and each value loads a scene by its string name. The branch for 38 asks for "Subprismticos". The scene is named "Subprismaticos", so LoadLevel cannot find it and the player cannot resume from that point. Mapping the value to the scene as a name string is fragile, and a lookup table or a check against the build list would be cleaner. I'm keeping the fix to correcting this one string, because rewriting the whole chain isn't needed to fix the bug.

A test should set historia and controlScenes to 38, tap ButtonStart, and check that loadedLevelName is "Subprismaticos". A related slip is handled at the same time: the options reset doesn't clear gc.ShakeNow, so a saved earthquake lock survives a reset. That needs its own test, which resets and then confirms the exit to CaminoIzq from Escenadoscaminos goes through.